The query that lists check-failed groups for a set of plans keeps its SQL in a variable named `q1`, and that name says nothing about what the query does. Rename the variable so that the query's purpose is clear to anyone reading or maintaining this method.

This method builds a SQL string that selects groups (typed '推广组') whose localstate and tag are both nonzero and whose planuuid is in the given set. It runs the string through Dapper with `planuuids.ToArray()`, so the in clause expands into one parameter per value, and returns the result as a list of `MCheckFailedModel`. The string lives in `q1`, a placeholder name that tells a reader nothing about the query. I'll rename it `failedGroupsSql`, which says what it selects and that it holds SQL.

This is only a rename. The SQL text, the parameter object and the exception handling stay the same, so behaviour does not change. Both places that use the variable are in this method, at the declaration and in the `Query` call, and both need updating. The nearby cleanup elsewhere, where an unused `result2` from an update is dropped, is separate from this. No new test is needed; existing tests of this query should still pass.